When acquiring the data modem fails or throws, the error-handling callbacks marshal to the UI thread synchronously. This can block the background callback thread, or possibly deadlock it, while the UI is busy. Error reporting should instead be queued to the UI without making the calling thread wait.

Inside the acquire-device callback, three paths hop to the UI thread with UIActionInvoke.Invoke. The first runs when the result is not DeviceAcquireResult.NoError. The second is the else branch that calls HandleErrorModemService(ex). The third is the catch that logs "Exception during RequestDataModemConnection" and then checks acquireResult for TransportNotActive. A synchronous invoke makes this worker thread wait for the dispatcher. If the UI thread is itself waiting on the device or modem service, the two probably deadlock. Even without a deadlock, the callback is held up by dialog or UI work it does not need to wait for.

I switch these three calls to UIActionBeginInvoke.Invoke so the work is queued. The callback then returns right away. I keep the bodies the same. They capture ex and acquireResult. Those are locals that look settled by the time the callback runs, though I should confirm that neither is reassigned after queuing. The order between the callback and the UI handler changes, so anything after these calls that assumes the error was already handled needs a look. A test should check that a failed acquire still reaches the error handling, and that the callback does not block while the UI thread is busy.